Several local variables in the formation code have names that say the wrong thing, and that makes the geometry hard to follow. In the Stairs case, the horizontal distance between steps is called `drop`. In the path walk, each segment between two points is also called `drop`. In the heart-curve lookup, the length of one sample interval is called `below`. Readers take these names to mean vertical falls or positions. The request is to rename them so each name says what the value is, with no change in behaviour.

In the Stairs formation, the value that goes into `drop` is `Mathf.Max(1.4f, 1.6f * spread)`. It is then multiplied by `index + 1` and added to the z component of the offset. The code comment says positive z is ahead of the leader, so this is forward spacing: the depth of each stair. The vertical part is `step`. Calling the forward spacing `drop` suggests it moves things down, so I'll rename it `tread`.

In the path walk, `drop` is `node - hop`, a full 3D vector from the previous point to the next. Its magnitude becomes `span`, its flattened x/z form sets the heading, and a fraction of it gives the point we return. The code's own comment already calls this "this leg", so `leg` fits. I'll keep `span` as the name for its length here.

In the heart sampler, `below` is the difference `lengths[sample] - lengths[sample - 1]`, the arc length of one interval. `span` matches how that same word is used in the path walk, so I'll use it.

These are purely local renames inside separate scopes. Nothing outside the methods refers to them, and `span` does not clash with another variable in the heart method's scope. That still needs a quick check when I edit it. All the arithmetic stays identical, including the guards for repeated points and zero-length steps. A test should confirm that the stairs offsets, the point and yaw returned partway along a path, and the heart points come out the same as before. That includes a repeated point in the path and a zero-length sample interval.